Clean up a few spots in GoalManager where single-use temporaries add noise without adding meaning: the player lookup in PlayerLoaded and the Facebook share callback in SharePressed. This is part of a wider readability pass that should leave behaviour unchanged.

PlayerLoaded looks up the object tagged "Player" into a local, tempPlayer, and only uses that local to call GetComponent<Player>(). SharePressed assigns ShareCallback to a local Facebook.FacebookDelegate named callback and then passes that local to FB.Feed. Neither temporary is reused, so both are just extra lines to read. I'll chain the lookup straight into the player assignment and pass the method group ShareCallback directly as the callback argument. C# converts the method group to the delegate type the parameter expects, so this probably compiles to the same delegate as before.

The edge cases stay as they are. If no object is tagged Player, FindGameObjectWithTag returns null and we get a NullReferenceException, exactly as now; the existing comment saying exactly one Player must exist still applies. The feed link, caption and description strings don't change. A related readability cleanup is happening in the fade and Facebook connection scripts. There's no new behaviour to test, so a compile plus a quick share and level load in the editor is enough.